Dialogs opened through ShowDialog just appear and join the dialog stack. A newly opened dialog does not reliably come in front of the dialogs already open. Subclasses have no common point where they fill in their labels and controls before being shown. A dialog can also be closed while it is still opening. Tapping the shade around a dialog's box does nothing, even for dialogs such as the Settings family and the restaurant rename dialog, where that should close them. For the first naming, though, it must not. Dialogs need a consistent open-and-close lifecycle.

Right now ShowDialog activates the game object and adds the dialog to SCDialogManager.mDialogList if it is not already there. CanCloseDialog is virtual and always returns true. Nothing orders the dialog among its siblings, so it can end up behind other open dialogs. Nothing lets a subclass prepare its content before the dialog becomes visible, and nothing answers a tap outside the box.

I'll split ShowDialog into steps that subclasses can override. SetupScene is the first; its base moves the transform to the last sibling so the dialog draws in front. DialogShowWillStart makes the dialog visible and pushes it on the stack, which keeps the old Contains guard. DialogShowComplete ends the loading state. ShowDialog calls the three in order and passes null, since there is no show animation yet. The object parameter keeps the signature ready for one later.

A protected mIsDialogLoading flag is set in a virtual Awake and cleared on completion. CanCloseDialog then returns its negation, so a dialog can't be closed before its show completes. Because Awake is now virtual on the base, any subclass that defines its own Awake probably needs a look so it overrides the base and calls it, or the loading flag never gets set.

For outside taps I'm adding a settable CanCloseDialogForOutsideTap property and an OnOutsideTapped handler that calls CloseDialog only when the property is true. The property defaults to false, so existing dialogs keep ignoring outside taps. The HUD sets it per call for the rename dialog, which refuses for the first naming. The shade objects in the dialog prefabs probably still need wiring to OnOutsideTapped.

Tests should pin down these points:
- After ShowDialog the dialog is the last sibling and appears exactly once in mDialogList.
- CanCloseDialog is false between Awake and completion, and true after.
- OnOutsideTapped closes the dialog only when the property is set.